When every ICSD login is refused, the download window still reports the first batch of collection codes as finished and moves its progress bar forward, although no search ever ran. Only a batch whose search actually ran should be counted as done.

Today the download loop in IcsdDownloadForm decides that a batch is finished purely from idnums being empty. idnums starts as an empty list and is only filled after a successful getIdnums call. So if every attempt fails before the search, for example because the login is refused, the list is still empty. The loop then calls outputFinishingCollectionCodes and updateProgressBar, and the batch is silently skipped. The "Could not download the cif files" error never fires, because that check also looks only at idnums.Count.

I will track explicitly whether the search ran, setting a flag right after getIdnums returns. Both the finish check and the final failure check then take that flag into account, so a batch that was never searched is reported as not downloaded. A search that really returns no idnums still counts as finished.

The test sets a small collection-code range and a wrong password, then pumps the UI until the close button appears or the failure text shows up in the log. It asserts that the close button stays hidden and that the progress bar value is still 0.